In the staging database helper, two local constants that hold stored procedure names do not describe what they refer to. The one used to fetch the next date to load is named as if it loaded a data source. The one for the staging statistics refresh says "DW" even though the procedure works on the staging DB. Both should be named for the procedure they run. Behaviour must stay the same. This matters because the wrong names mislead anyone reading or changing these methods.

Both methods build a SqlCommand from a const string. They set CommandType.StoredProcedure and a CommandTimeout of 0, and attach InfoMessageHandler. The first method logs "Determining next date to Load" and calls "[gen].[Get Next Date To Load Data Source]", but its constant is loadDataSourceProcedureName. That sounds like the procedure that actually loads data, which probably exists elsewhere. The second method logs "Running update statistics" and calls "[stg].[Update Statistics In Staging DB]", but its constant is updateStatsInDWProcedureName. This conflicts with the schema and the procedure text. It is just a naming slip.

I'll rename them to getNextDateToLoadProcedureName and updateStatsInStagingProcedureName, and update the single use of each in the SqlCommand constructor. The string values stay exactly the same, so nothing reaching SQL Server changes. Both constants are local to their methods, so there are no references elsewhere to chase. The cleanup going on alongside, like the LAST_EFFECTIVE_DATE_PLACEHOLDER_STRING spelling fix and the envSettings rename, doesn't touch these methods. No new test is needed beyond confirming the project builds. If there is an existing test that checks which procedure names get invoked, it should still pass with the same literals.